When an existing customer types a new password in the admin editor and the page posts back, the password boxes come back showing the fixed mask. The text the user actually typed is lost, so they have to retype it. An existing customer who types a new password should see that text echoed back. The mask should appear only when no new password was entered.

Today OnPreRender shows the fixed mask in both boxes whenever the entity exists, is not new, and both Password and Confirmation validate. That condition never looks at what was posted. For an existing customer, any valid round trip swaps the typed password for the mask and throws away the real input. The echo branch, which JavaScript-encodes the posted text, is reached only for a missing entity, new entities or failed validation.

The fix is to narrow the mask condition. It should also require that Password.Text is empty or already equals the literal "**********" that the page puts in. I check the mask string itself because a user who never touched the field posts the mask back, and that case should keep being masked. This probably assumes the fill script uses that same literal, which I still need to confirm. Only Password.Text is checked, not Confirmation. The doc comment needs updating too.

Tests should cover three cases for an existing customer with valid fields: an empty field gives the mask, a field holding the mask gives the mask, and real typed text is echoed back encoded.